Creating a short URL through the ShortUrl data access code runs its insert statement twice, which can fail or leave duplicate rows. Updating a short URL also tries to overwrite its Id column. Adding a record should insert exactly once, and updating should leave the key alone.

In the add path, the method builds the insert SQL and fills parameters[2] with CreateTime and parameters[3] with ExpiringTime. It then calls GetSingle with that SQL before calling ExecuteSqlTran inside the transaction. GetSingle probably runs the statement outside the transaction, so the insert happens once there and again in ExecuteSqlTran. Depending on constraints, that either inserts a duplicate row or makes the transactional insert fail. The result of GetSingle is not used at all, so the fix is to drop that call and keep only the transactional execute, whose result above zero still decides the return value.

In the update, the SET clause starts with "Id = @Id". The same @Id is probably used in the WHERE clause, so this assignment does nothing useful and writes to the key, which may also be an identity column. I'll remove it and leave Url, Type and ExpiringTime. The parameter list may still need @Id for the WHERE clause, so I should check it before touching any parameters. A test should confirm that one add creates exactly one row and that an update changes only those fields.